The funds transfer report page has some noisy code where the report is loaded and where grid columns are shown or hidden for the tablet popup. It has redundant casts, extra parentheses and a needless ToString on a value that is already a string. This makes the code harder to read. Tidy it up without changing what the report returns or which columns appear.

Right now the report query passes ddlBank.SelectedItem.Value.ToString(). Value is already a string, so the ToString does nothing. The status argument wraps rdoStatus.SelectedItem.ToString() in two extra sets of parentheses before passing it to FindByText. When hidCommType.Value is "PopUpTablet.aspx", each column toggle on dgfundstransferreport casts Columns[n] to DataControlField before setting Visible. The Columns collection already gives back DataControlField, so those casts add only noise.

I'll drop the extra ToString, the duplicate parentheses and the casts. I'll keep the logic and indexes exactly as they are. Column 0 is hidden and column 2 shown. Column 8 depends on whether ddlType.SelectedValue is "2". The FindByText lookup stays as it is, even though it could probably be simplified to SelectedItem.Value. Changing that could shift behavior if two items share the same text, so I won't. Nothing outside this page needs to change. A check should confirm the report filters on the same bank and status as before, and that the tablet popup shows the same columns for both ddlType values.